The payment screen still builds its own path to the WelleRex.ini file and reads the VAT rate setting as if it were a number. Environment settings are now kept as text. The screen should use the one shared config-file location and read the VAT rate correctly, so payments keep calculating tax.

Right now `MainPayment` opens its `IniFile` by joining `AppDefine.ApplicationPath` with "\\WelleRex.ini". It also assigns `SelmelorConfig.Instance.VanVatRate` straight to a `double vatRate`. The config class is becoming a table of section, key and default value, all held as strings, so `VanVatRate` is probably a string now. The direct assignment will no longer compile. I'll convert it with `Util.ToDouble`, which is the same helper `CalculateTax` uses on its string overload. I'm not adding a numeric property to the config because that would break its uniform string model.

For the path, `AppDefine` now exposes the program folder's WelleRex.ini as a single combined path. The main form is also moving from the old Wellerex ini path to it. Pointing the payment screen at it keeps every reader on the same file. `ApplicationPath` is trimmed of trailing separators, so the old concatenation happened to work, but it duplicates the logic.

One edge case is a blank or non-numeric VAT rate. I still need to check what `Util.ToDouble` returns for that. I expect 0, which `CalculateTax` treats as no VAT. Tests should check that "10" yields 10, that an empty value yields 0, and that the ini path resolves to WelleRex.ini in the program folder.